The form-placement helper and the sales-workspace data service are being renamed under the product's new class prefix. The main form still calls them by their old Sila names, so it will no longer build once the rename lands. It needs to use the new names while keeping window placement and the sales workspace's amount visibility exactly as they are today.

FrmMain uses SilaFormPlacement.CenterOnOwner in two places when it opens a workspace form. Invoices (FrmFatora) are centred on the main form, and owned forms are centred on their owner, both with False as the third argument. It also sets CanViewAmounts on FrmWorkspaceSales from SilaSalesWorkspaceDataService.CanCurrentUserViewAmounts. I am pointing these calls at VelratoFormPlacement and VelratoSalesWorkspaceDataService and keeping the same arguments. FrmOrderQueue, SilaCrmDesktop and the floating-form code in the other FrmMain partial are being moved to the Velrato names in the same way.

This is a rename only. I keep the existing call shapes and do not add aliases or wrappers under the old names, because keeping both names would leave the codebase split. Other Sila-prefixed types, such as SilaPermissionEvaluator and SilaDocumentLinkKind, are not part of this step and stay as they are, though SilaOrderDocumentFactory and SilaWorkspaceAuthorizationService also move to Velrato names in the other files. I should still search the solution for any remaining references to the two old class names. The main thing to check is that the project compiles. Beyond that, an invoice should still open centred on the main form, an owned form on its owner, and the sales workspace should still hide amounts from users without that right.